Deleting provider-role assignments fails whenever the provider type or provider ID on the model is empty. The delete method always sends the role, provider type and provider parameters to Oracle, even when the optional conditions are left out of the WHERE clause. Oracle then rejects the statement because its parameters do not line up with the placeholders. Deleting by role alone, or by role plus one filter, should work.

The delete method builds "delete from T_BASE_PROVIDER_ROLE where ROLE_ID=:ROLE_ID" and appends the PRO_TYPE_ID and PROVIDER_ID conditions only when those model values are non-empty. The parameter array, though, is fixed. It always holds three OracleParameters: ROLE_ID, PRO_TYPE_ID and PROVIDER_ID. So whenever a filter is skipped, the command carries parameters that have no placeholder in the SQL. Oracle's managed provider binds by position by default, so the count no longer matches. Depending on the case, that probably raises an error or binds values to the wrong placeholder.

My fix is to collect the parameters in a List<OracleParameter> and add each one inside the same if-block that appends its SQL condition. Then the placeholders and parameters stay in step by construction. ROLE_ID is always added first, matching its fixed position in the WHERE clause. I pass parameters.ToArray() to ExecuteSql, so its signature needs no change, and I add the System.Collections.Generic using. I keep the existing types and sizes: Varchar2, with size 20 for the two optional fields. I also leave the skip-when-null-or-empty semantics alone. A test should cover all four combinations of the optional fields, checking each time that only the intended rows are deleted and that deleting by role alone removes all of that role's rows.